When an item switches from scenery back to a game item, every one of its rigidbodies stays kinematic, even bodies that were built as dynamic, so those parts no longer respond to physics. Each body should return to the kinematic state it was authored with. Separately, items entering the map editor should still appear faded when they were made in the builder, and that fade should not be lost during camera setup.

The scenery toggle turns colliders off when isScenery is true and back on otherwise. For rigidbodies, though, it only forces isKinematic to true on the scenery branch and does nothing on the other. Once a body has been made kinematic, nothing restores it. Setting every body to non-kinematic would be wrong too, because some bodies are meant to be kinematic. So I need to record each body's own flag before scenery mode overwrites it. The setup path sets isScenery = true and notes that this matters for Load(), so I'll take the snapshot there, converting allRBs into a parallel list of bools held in a new field next to mAllRBs. The game-item branch then copies each flag back by index. This depends on allRBs keeping the same count and order between the snapshot and the restore. I should check that nothing adds or removes bodies after setup, and that the snapshot runs before any scenery switch has already forced the bodies kinematic.

In enteringMapEditor, the transparency is set before onCam2D(). I suspect onCam2D, or something it triggers, resets the look, so I'll apply the 0.3 fade afterwards and only for builder-made items, no longer setting 1 for the rest. Tests should cover a mixed item: the dynamic body goes kinematic as scenery and dynamic again as a game item, the kinematic body stays kinematic throughout, and a builder-made item ends up faded after entering the map editor.